Three rules misbehave. A profile's age counts a year as soon as the calendar year changes, so someone whose birthday is still to come is shown a year older. A stock market that starts out marked open stays open after initiation on a day it should be closed. An authorization key built only from the customer and site identifiers is still accepted. All three should be fixed and covered by tests.

Right now Profile.Age simply subtracts the birth year from today's year. For anyone whose birthday falls later in the current year, the age comes out one too high. StockMarket.Initiate only ever sets IsActive to true when it finds a trading day. So a market that arrives already marked active, with no trading days and no holidays, stays active. ParseAuthorizationKey accepts any input that decodes to two parts around the delimiter. The fixes belong in the model and helper code. In this test file I want each rule pinned down. The age rule only needs its birthday comparison corrected, not a date-span calculation.

For the market, I extend the existing initiation test. I build a StockMarket with IsActive already true in the UTC zone, initiate it with empty holiday, trading-day and index lists, and expect IsActive to be false. For authorization, I add a case to the parse test: a key encoded from just the customer and site with the delimiter must yield null for both. That test probably reuses the customer and site values set up earlier in the method. For age, I add a separate ProfileRulesTests class, which needs the Casino.Model.Models.Common using. It checks that a birth date exactly thirty years before today gives 30, that one day later gives 29, and that a missing birth date gives null. Leap-day birth dates are an edge case worth a look when I adjust the comparison.